The startup code that sets the localization message key type and locale uses a With block on the Localization class itself. This probably fails to compile or is flagged by the compiler. Startup should build cleanly and still configure XML message keys and the active language.

Right now, AppMain opens a With block on MicroFour.StrataFrame.UI.Localization, which is a type name and not an instance. Inside it, it assigns MessageKeyType and MessageLocaleID through the leading-dot shorthand. These are probably shared members. VB expects an expression as the target of With, so using a class name there is likely rejected, or at least warned about as access to shared members through an instance. In either case, this initialization block is the problem.

The simplest fix is to drop the With block and write both assignments against the fully qualified class name. I would rather not add an Imports or a local alias just for two lines. The values stay the same: MessageKeyType becomes MessageKeyDataType.XML, and MessageLocaleID comes from GetActiveLanguage("ApplicationBase"). The order stays the same too, so the key type is set before the locale, and both happen before the security preferences call. Other startup files may use the same pattern and probably need a look. A check should confirm that the project builds and that localized messages still resolve after startup.